In the question and item-selection dialogs, the close button in the top corner takes keyboard focus, so pressing Enter closes the dialog instead of choosing the default answer. Enter should act on the button that has focus when the dialog opens, or otherwise on the accept button. For a Sí/No question that means the first option, result 0. The tests should check this Enter behaviour.

Today the tests only simulate Enter by calling AcceptButton.PerformClick, and that passes whether or not the close button steals focus. So they never catch the real problem. The close button sits in the tab order, and when the dialog opens it can become the ActiveControl. A real Enter then goes to that button and not to the intended choice. The fix belongs in the forms: the close button gets TabStop = false. That keeps it clickable but out of the initial focus.

In the tests I want to model Enter the way the form actually handles it. If the ActiveControl is an IButtonControl, Enter clicks it; otherwise Enter falls back to AcceptButton. For frmQuestion I'll add a case with the "Sí"/"No" options and expect 0, which pins down that focus starts on the first option. The "Todos" case in frmSelectItems switches to the same expression and should still return 7 and 9. If ActiveControl is something other than a button, for example a grid, the fallback to AcceptButton covers it.